The collaboration service still depends on the CommunicationLayer libraries, and some imports it no longer uses, just to compare identity/account types. Loosen that coupling so the service can be built and maintained on its own. Behaviour must not change: the same account types still pick the same database name and the same reviewer logic.

This method decides the target database from intIdenType. It compares against CommunicationLayer.GWPAuth.auth.eAccountType values converted with Convert.ToInt32. ActiveDirectory maps to "individual_users_db". Google or Facebook map to strDomainID with dots turned into underscores. The reviewer block is skipped for Google. Those enum references are the file's only tie to that library, and the GridFS using looks unused. I am removing the same kind of references across the service, and other files are being changed to compare FileDoc fields against plain integers.

I'll compare against the integer values the enum carries: 1 for ActiveDirectory, 2 for Google, 0 for Facebook. A local copy of the enum would read better, but plain literals match how the other files are being changed, so I'll stay consistent. The risk is a wrong number, so I need to check these against the enum definition before dropping it. Any other eAccountType uses in files I haven't touched still need a look. A test should pin three things: type 1 yields "individual_users_db", types 2 and 0 yield the underscored domain, and type 2 skips the reviewer branch. An unknown type should still leave the name empty.